The export worker bkThreadTab4Next_DoWorkSZTO is cluttered with locals that are declared or assigned and never read: a temp-folder path, a copy of ConstantsDll.TEN, a log-path copy of DFP, empty source-type strings, an event message string, a MemoryStream, and a counter that is only incremented. They produce compiler warnings and make a very long method harder to follow. The method should be cleaned of this dead state while export behaviour stays exactly as it is.

The method sets up bs from ConstantsDll.TEN and folderPath from Path.GetTempPath() at entry. It copies DFP into FlogPath, although DFP itself is what goes into ConstantsDll.PathForDropBox. For each selected source it builds strSourceType, strW and eventMessage. Per folder it resets iCurrentCount, and it increments that counter in the inner message loop after the error-log catch. It also allocates a MemoryStream named strMsg just before BeginInvokeOnMainThread calls UpdateExportStatus. None of these values seems to be read again, so they only feed unused-variable warnings. The MemoryStream is never disposed, which is a small wasted allocation per message. I want to delete each declaration together with its only writes, and leave the real state (ConstantsDll.iFileIndexForProgress, iTotalMessages, num, iFlag1, ConstantsDll.start) untouched.

Before deleting anything I have to confirm that no later line in this long method reads these names. I also have to check that none of the initialisers has a side effect. eventMessage only concatenates strings, and Path.GetTempPath() only returns a path, so removing them changes nothing observable. I considered wiring iCurrentCount into progress reporting, but that would be new behaviour and is out of scope. A related cleanup elsewhere drops an unused Aspose ContentType and the (nint) casts, so this fits the same warning pass. Testing is mainly a clean build with fewer warnings, plus an export run where message counts, progress and logs match the previous behaviour.